The form class in the mxLaserForm namespace refers to the settings classes and its own tray icon with fully qualified `global::` prefixes, such as `global::mxLaserSettings.ApplicationSettings.Standalone` and `global::mxLaserForm.LaserDevicesForm.trayicon`. Elsewhere in the same file these are written plainly, for example in the `mxLaserSettings.BaseSection` casts. The mixed style makes the standalone, tray icon and settings-saving code harder to read and review. The references should be written in the short form the rest of the file already uses. The form must behave exactly as before.

Right now the form reads its settings in two styles. The field initializers for `_standalone` and `_trayicon`, the `DoClose` assignment in `InitializeApplicationSettings`, and the Exit-entry check in the tray menu setup all go through `global::mxLaserSettings.ApplicationSettings`. So do `ExitClick` and `BBeenden_Click`. The protocol view timestamp uses `global::mxLaserSettings.SystemSettings.Date` and `.Time`, and the save path fetches `global::mxLaserSettings.Settings.Config`. Yet the lines just below that save path cast sections to `mxLaserSettings.BaseSection` without any prefix. The tray visibility handler goes further and writes `global::mxLaserForm.LaserDevicesForm.trayicon` from inside the class that owns `trayicon`.

Nothing is broken. The issue is noise and inconsistency: the `global::` alias only matters when a nearer name would shadow the namespace, and nothing in the code suggests that is true here. The strongest evidence is the unqualified `mxLaserSettings.BaseSection` casts in the same method as the `Settings.Config` call. They already compile and resolve to the settings namespace, so `mxLaserSettings` is not hidden by any member or nested namespace within `mxLaserForm` at those points. The same lookup rules apply at the other call sites in this class, so dropping the prefix there should bind to the same types.

I am choosing to strip the prefix and not add a `using` alias or cache the settings in locals. An alias would bring in a third way of spelling the same thing. Caching `ApplicationSettings.Standalone` in a local would change when the value is read. That matters because the comment on `_standalone` and `_trayicon` says both flags are read once per instance when the form is created, while `ExitClick`, `BBeenden_Click` and the tray menu setup read `ApplicationSettings.Standalone` live. I keep that split exactly as it is, swapping only the spelling, so timing and semantics stay untouched. For `trayicon` the short name is enough because it is a member of `LaserDevicesForm` and the handler sits inside that class. Since it was reached through the type name, it is probably static, which plain access handles from static and instance methods alike.

The edge case worth a careful look is shadowing at each site. If a method has a local or parameter named `trayicon`, or the class gains a property called `mxLaserSettings`, the short form would bind to that instead. I still need to check the visibility handler for a local `trayicon`. I also need to confirm that no member of `LaserDevicesForm` or the surrounding namespace is named `mxLaserSettings`. The existing unqualified casts make the second check very likely to pass. Any remaining `global::` uses in parts of the file I am not editing should also get a look, so the file ends up consistent.

No other file needs to change. This is a pure spelling change inside one class and alters no public surface. The trailing whitespace on the `MI_SHOW` line is harmless and I am leaving it alone.

Verification is mostly that the project builds cleanly and resolves to the same symbols. Behaviourally, a check should pin down three things. The tray menu entry `mi_ti_view` should still switch between `resources.MI_HIDE` and `resources.MI_SHOW` as the form's visibility changes. Exit and the close button should still call `Application.Exit()` only in standalone mode. Saving settings should still write the autoconnect, sendkey and protocol flags through `Settings.Config`. If the existing tests cover startup in standalone and hosted modes, rerunning them is enough to confirm nothing moved.